In the tax rule group migrator, the local names inside the per-rule loop are misleading. The variable holding the looked-up PrestaShop tax record is called `taxRate`, although it is the whole tax JSON object and not a rate. The display name taken from that tax is called `ruleName`, although it is the tax's name and not the rule's. This makes the mapping harder to read and review. The migrated output and the summary text should stay exactly the same.

For each tax rule, the loop reads `id_country` and `id_tax`, then looks up the tax element in `taxesById`. It stores the result in `taxRate`, or the default JsonElement if the id is missing. It then reads the `rate` decimal from that element and reads the localized `name` via `context.Lang` into `ruleName`. Both reads happen only when the element's ValueKind is Object, so a missing tax falls back to 0m and null. `ruleName` feeds the `taxName` key of the rule dictionary and the parenthesised part of the summary string. The names confuse two things. `taxRate` sits next to a separate `rate` decimal, and `ruleName` is assigned to a field literally called `taxName`.

I'm renaming `taxRate` to `tax` and `ruleName` to `taxName`, so each name matches its content and the dictionary key it fills. A rename keeps every behaviour as it is. I considered restructuring, for example pattern-matching the TryGetValue so the ValueKind checks go away, but that would mix a readability change with a logic change. The default-element fallback already handles unknown tax ids, and I want that path left alone.

Every use within this block has to move together. That covers the ValueKind checks, the `Dec` and `Lang` calls, the `taxName` dictionary entry, and both references in the summary interpolation. All of these are local, so nothing outside the method needs to change. Existing tests, if any, should still pass unchanged. They should pin down that a rule whose tax id is absent still produces rate 0 and a null tax name, with no parenthesised suffix in the summary.